Hollow sections are being treated as solid. When a section's shape says it is a hollow, tube or box rectangle, or a pipe, and a wall thickness is given, the calculator still returns solid rectangle or solid circle properties. The same happens when building the circular cross-section object. The result is overstated area, inertia and torsion constants for HSS and pipe members, and that distorts stiffness and weight. The shape name and the wall thickness that are already supplied should be respected. Sections with no wall thickness should keep behaving as they do today.

Right now the rectangular branch returns Rectangle(depth, width) whenever Depth and Width are present. The circular branch returns Circle(diameter), using Diameter or falling back to Depth. The cross-section factory always builds a SolidCircleSection. The shape string is already lowercased and matched to reach these branches, and WebThickness and FlangeThickness sit on the section. Nothing looks at them for these shapes, so a "pipe" or "hollow"/"tube"/"box" section gets solid properties.

I'll branch inside the existing paths rather than add new top-level shape cases. That keeps the current routing for which strings count as rectangle or circle, and only hollows the result when the name signals a hollow section and a positive wall is known. For rectangles, the web wall prefers WebThickness and falls back to FlangeThickness. The top wall does the reverse, so a single given thickness serves both sides. For pipes, one wall comes from WebThickness or FlangeThickness. If the thickness resolves to 0, the solid formula stays, which preserves today's behaviour for sections without walls. In the factory I'll use HollowCircleSection with the wall scaled the same way as the diameter. I still need to confirm its constructor takes a wall thickness and not an inner diameter.

For the hollow rectangle, area and the inertias are outer minus inner. The inner dimensions are clamped at zero so an oversized wall can't produce negative inner sizes. Torsion uses the thin-walled Bredt form on the mid-line dimensions (width − tw, depth − tf), not the polar sum, because the polar sum badly overestimates J for closed boxes. The iyy/izz ordering has to match Rectangle's convention, which I'll double-check. The pipe uses annulus formulas with the inner radius clamped at zero and J = 2I, which is exact for a circular tube. One edge case: if a wall reaches the full width or depth, the Bredt expression degenerates. At that size the section is effectively solid anyway.

Tests should cover several cases. A pipe with a known diameter and wall should give the annulus area and inertia. A pipe with no thickness should still match Circle. A box section should give the outer-minus-inner area and inertias, and a Bredt J. Only one of the two thicknesses given should apply to both walls. The factory should return a HollowCircleSection for a pipe and a SolidCircleSection for a plain circle.